The chart control in Acoustics.Charting refers to this.horizontalAxis and this.verticalAxis when zooming in and out, but the control class does not declare them as fields. The axes also expose their step size through a getter/setter method pair instead of a property. Zooming should scale both axes' step size by the current zoom factor, using the axes' property-style step size, so the zoom code builds and behaves as intended.

Today the zoom-in and zoom-out handlers bump or drop zoomLevel and pick a factor of 2 or 2.5 depending on whether the level is even. The zoom-in handler uses 2 on even levels and 2.5 on odd ones, and zoom-out uses the reverse, so the two steps undo each other. Each handler then rescales both axes' step size and moves the view offset about the client-area centre. The handlers call StepSize() as a getter and StepSize(value) as a setter on horizontalAxis and verticalAxis. Neither of those is declared among the class's private fields next to elements, toolTip and viewChanged, so I add private HorizontalAxis and VerticalAxis fields there.

The axis types are probably being changed to expose StepSize as a read/write property. I rewrite both handlers as plain property assignments and keep the same arithmetic: divide by scale on zoom in, multiply on zoom out. The offset math stays as it is. Other places that call the old method form, or that create and assign these two fields, probably exist in the rest of the control and the axis classes and still need a look, because an unassigned field would throw on the first zoom. A test should zoom in then out and check that each axis's StepSize and the view offset return to their starting values. It should also check that consecutive zoom-ins alternate between factors of 2 and 2.5.